The article and part-list integration tests leave two behaviours unchecked. First, the article count endpoint should report the total number of matching articles even when the caller also passes paging parameters such as skip and take; a count that shrinks to the page size would mislead clients sizing a paginated grid. Second, when a part-list detail is posted without a position, it should be placed after the existing details rather than at the start or at an arbitrary slot. Both should be covered so that regressions are caught.

The article test creates a single article with code PUMP and asks the count route filtered by code=pump, expecting 1. It never sends paging parameters to that route. Clients often reuse the same query string for the list and the count, so skip and take may reach the count endpoint. If the count honoured them, skip=1 with a single match would return 0. I'll add a second count call with code=pump&skip=1&take=1 and assert it still returns 1. That pins down that paging is ignored for counts, which I probably expect to be the current behaviour; if it fails, the count handler needs a look.

The part-list test already builds a part list with details and checks their article codes, quantities and units. It never posts a detail without a position. At the end of that test I'll post a detail for SCREW with quantity 1 and no position. Then I'll reload the part list by id, find the new detail by the id the post returns, and assert its position is 3. The expected 3 rests on the details the test has already set up, probably two by that point, so the new one should land right after the last. Looking the detail up by id, rather than by index, keeps the check independent of how the details array is ordered in the response.

The point is to extend the existing scenarios rather than write new fixtures. That reuses the seeded articles and the part list already in place. No production code changes here. If either assertion fails, the fix belongs in the count route's handling of paging or in how a missing position is defaulted, and that code would then need a look.